The new-dictation workflow still uses the old names for dictation states, recording sources, finish options and file-existence check modes. Those shared enums have been renamed and partly merged into a smaller set, so this code no longer lines up with them and stops the worklist build. I want the create-and-finish path brought onto the current names without changing behaviour. Cancels and errors should still report an invalid result. A finished dictation should still be marked pending, or suspended if the user suspended it. Rename, backup, delivery, encryption and conversion should still run only in the cases where they run today.

The method that creates a new dictation returns a dictation state. It returns enDictationState_Invalid on every early exit: the Dragon check, a cancelled dialog, an unwritable temp folder, a password prompt the user dismissed, and the caught exceptions. On a normal finish it sets the final state to Suspended or Authored. It then branches on Authored, AuthorPriority, Queued and QueuedPriority to decide on auto-conversion, renaming by dictation properties and backup copies. It also compares _lastDictFinishOption against FinishButNoConversion and DictationForBackgroundSR, and tags the recording with RecordingSource.SpeechRecognition or SpeechRecorder. All of these names belong to enums that are now defined with different members, so every reference has to move to the current ones.

Going by the sibling workflow and sync helpers, the state model is now UNKNOWN, DICTATION_INPROGRESS, DICTATION_SUSPENDED, TRANSCRIPTION_PENDING, TRANSCRIPTION_INPROGRESS, TRANSCRIPTION_FINISHED, CORRECTION_INPROGRESS and CORRECTION_PENDING. I map the states this way:
- Invalid becomes UNKNOWN, which is also what copyFile now gets instead of the old invalid value.
- Busy, passed to the dictation property dialog, becomes TRANSCRIPTION_INPROGRESS.
- Suspended becomes DICTATION_SUSPENDED.
- Authored becomes TRANSCRIPTION_PENDING, including the fallback after an upload-queue failure.
- Archived becomes TRANSCRIPTION_FINISHED, both for the priority-during-conversion override and for the recognition rename check.

I keep the existing control flow and only rename. I do not rethink the states here, because callers and other files read these return values and behaviour has to stay the same.

The four old "authored-like" states all collapse into TRANSCRIPTION_PENDING. In the two switch statements, which pick rename and backup/delivery, that leaves one case label. Keeping four labels with the same value would be duplicate case labels, so I drop the extra ones and keep the single pending case. In the auto-conversion check, both operands of the OR become the same comparison. The existing comment already says the priority branch cannot be reached from here, so this loses nothing. It just reads oddly and could be simplified later.

GetQueuedDictStateFromFinalDictState can return CORRECTION_PENDING when the last finish choice is AddToTypingCorrectionQueue. That value falls into the default branch of both switches. I still need to look at what the old queued states used to resolve to, to confirm that rename and backup behave the same for that finish option.

The finish options map as follows. FinishButNoConversion becomes Finish, and it is used in three places: the conversion guard, the delivery guard and the encryption guard in the helper below. DictationForBackgroundSR becomes FinishAndSendToOffline for the SpeechKit background check. The recording source maps to SetRecognition and OnlineRecorder. The unique-name loop now checks the temp XML with FileExistsCheckMethod.FileExists rather than EXTENDED_WAIT_RETRY. That is probably a plain existence check without the retry wait, which matters little here because the loop only looks for a free generated name. Other files that still use the old members need the same treatment: the sync helper, the existing-dictation workflow and the copy helpers are already moving.

A test should pin down several things:
- A cancelled or failed creation returns UNKNOWN.
- A normal finish writes TRANSCRIPTION_PENDING, and a suspended finish writes DICTATION_SUSPENDED.
- Renaming and backup run for the pending state, and for recognition only when the result is TRANSCRIPTION_FINISHED.
- Choosing Finish skips auto-conversion, delivery and encryption.
- FinishAndSendToOffline is detected as background recognition.
- The recorded source reflects whether recognition was used.